The external-export tests only check that an Excel or PowerPoint file holds the result's table. Nothing checks what happens when a job asks for tables and charts together. Nothing checks several results going into one workbook with an index, or a slide per strategy. So if charts stop being written as pictures, or the index lists only one result, no test fails. I want the Excel and PowerPoint export tests to cover these cases the way the Export menus set them up. Then a regression in chart or index output is caught.

Today the Export helper in this test class builds one DiamondResult from a tableexport save element, asserts ToFile and hands it to ExportService.Instance.AddExternalExport. It then calls ExportExternalResults and returns the path. The Excel and PowerPoint tests read the written file back. They only check the header ("Workbook" or "Presentation"), the "Female" row, for Excel "55.6", and for PowerPoint "Slide\t1". Because ExportService runs on whatever settings it already holds, the tests never ask for charts, page splitting or an index. One result per export also means the multi-result path into a single workbook is never exercised.

To reach those paths I give Export an optional count of results, defaulting to 1. All of them go to the same file before the single ExportExternalResults call. Keeping the default means the other tests in the class stay unchanged. The Excel and PowerPoint tests then call ExportService.Instance.Init with a Settings object describing what each needs. Setting the export options there is more direct than going through menu commands in a unit test. The Excel test asks for TablesAndCharts, ExportGenerateIndex and a chart image size of 640 by 400. The PowerPoint test asks for TablesAndCharts, ExportPageSplit, and PowerPoint limits of 10 columns and 15 rows, which matches what the Export to PowerPoint menu sets.

For Excel with two results, I expect exactly two lines starting with "Picture". Counting them by line catches both a missing chart and a duplicated one. I also expect the index to name "\tTable 2" and "\tChart 2", which shows the second result is indexed and not just the first. For PowerPoint, the chart has to land on its own slide. So I look only at the text after "Slide\t2" and expect "Picture\t400x300\tpng " there. That size is not the 640 by 400 from the Excel settings, so the slide's picture size probably comes from somewhere other than ChartImageWidth and ChartImageHeight. I need to confirm that before relying on the string. I rename the two tests so their names say what they now pin down.

One edge case is that Init changes a shared singleton. I need to check that the test setup or cleanup resets ExportService, so these settings don't leak into the other export tests. Another is that Written() must still return a single file for the path even when two results share it. The Single call asserts exactly that.